Switching to the cars screen always animates the camera, even when the caller asks for no effect. On startup, placing the camera on the cars screen should be instant when requested, and the menu's effect choice should be honoured. Both cars-screen entry paths need fixing.

Both cars-screen entry points in MainMenuController take a bool effect parameter, but each calls MoveCamera(-GScreen.width, true) with a hardcoded true. The parameter is therefore ignored, and the camera always moves with its effect. That matters most for GoToCarsForce, which its doc comment says exists so Start can place the camera no matter what BUTTONS_BLOCKED holds. When the screen is set at startup, there should probably be no visible transition. The other method, which returns early when BUTTONS_BLOCKED is set, has the same flaw.

The fix is simply to pass effect through to MoveCamera in both places. The alternative is a separate instant-placement routine, but that would duplicate the camera logic the parameter already covers. Callers that currently pass false will now get the instant path, so I should check that each call site passes the value it actually means. A test should confirm that calling with false leaves the camera at -GScreen.width right away, and calling with true still runs the transition.